When a translated label sits in a normal level (not the menu scene), each time its object is enabled again the language's position offset is added on top of the already-shifted position. Disabling and re-enabling a label makes it drift further every time. The offset should be applied once, whatever the number of enables.

In TranslationOneLine, outside loaded level 2 the enable path records startPos from the current transform position, and the offset of the current language is then added to place the label. After the first enable the transform already carries that offset. A second enable reads the shifted position as the new base, so the offset stacks. My fix is to subtract currLanguage.positionOffset from startPos when doTryChangePos is set and currLanguage is non-null. That way the base goes back to the unshifted place. I prefer that over storing startPos only once, because something else may legitimately move the label between enables, and reading the live position keeps those moves. The null check covers the first enable, before any language is chosen. Level 2 keeps the position from Awake as before.

The test loads a non-menu level and sets the language to German (index 6). It builds a sign at (2, 3, 0) with a German offset of (0, 1, 0), then toggles the object off and on. It asserts the label ends at (2, 4, 0) with no errors.